In View > Annotation Settings, the Distances table offers Edit > Cut and Edit > Copy, but nothing checks that they differ. Cut should take the selected row out of the table, while Copy leaves it. If Cut quietly acts like Copy, users end up with rows they meant to move. I want a test that holds Cut to removing the row.

The tests around here already open the annotation settings form and check the Distances grid, for example its "Unit", "Distance", "Rounding" headers. Edit commands reach the form through `SetSwitch` with names like "Table.Edit.Paste" and "Table.Edit.Cut". I am not changing the form code; this is a test only. It pins the Cut path, which could easily fall back to copy-only behaviour without anyone noticing. I drive it the way a user would. I create form 86 via `FormFactory.CreateForm`, load the annotate file name through `SetExtraData("Load", …)`, show it, and select `tabPageC00`. Then I find `dataGridView1` and put two tab-separated rows on the clipboard via `ClipMng.SetClipString`, so the grid has known content. Finally I paste, select only row 0, and fire Cut.

I count rows rather than compare cell values. The grid's count probably includes a blank new-row line, so I record counts before and after Cut and expect them to be 3 and 2. That assumption needs checking if the assertion fails. `Application.DoEvents` after each switch lets the form handle the command. Everything runs inside `main.Run`, and I close the form before returning.